Several scaresolver test classes (the Apple managers, sbt, Maven and probably others) each carry their own copy of the same helpers. One runs the tool offline over a project folder and loads the results by manifest, one pulls out a result's status and message, and one writes a fixture file after creating its folders. The copies differ slightly: some tests inline the run-and-parse steps, and one hard-codes the "apple" manager name. I want one shared version that every test uses. Then a change to how results are read is made in one place, and the tests stay short and consistent.

Right now the Apple tests class has private static helpers: `Scan(folder, flags)`, `Status(JToken)` and `Write(folder, path, content)`. `Scan` calls `ProgramRun.Run` with "offline", "-s", "project", "-n", "apple", "-r", "result.json" plus any extra flags. It asserts the exit code is 0, parses result.json, and keys the `DependencyResolutionResults` entries by `PackageManagerFile`. The sbt tests have a `Scan(folder, "sbt")` variant and their own `Write`. The Maven tests inline the whole run, assert and parse sequence, and build the status tuple by hand. The same logic is written three or more ways.

The cause is simple. Each test class grew its own helpers, and nothing shared existed beyond `ProgramRun.Run` and `ProgramRun.NewFolder`. `ProgramRun` is already the static place every test goes to for running the program and making temp folders, so it is the natural home. I'll add `Scan`, `Status` and `Write` there as public statics. `Scan` takes the project folder and the manager name as explicit arguments, so one signature works for apple, sbt and maven. A base class or a shared fixture would pull in inheritance or xUnit fixture lifetimes for what are pure static helpers. Leaving each class with thin wrappers around the shared ones would keep the indirection I'm trying to remove. So the call sites will call `ProgramRun.Scan(folder, "project", "apple", ...)` directly.

Moving `Scan` into `ProgramRun` means that file now needs `System.Collections.Generic`, `System.Linq`, `Newtonsoft.Json.Linq` and `Xunit`, the last because the exit-code assertion moves along with it. The Apple, sbt and Maven test files then no longer use `JObject` or `JToken` directly. Their `Newtonsoft.Json.Linq` imports go. The Maven file also has a `Peldera.SourceResolver.Exceptions` import that looks unused now, and I'll drop it. The `Manifest` helper in the Apple tests is specific to Package.swift and stays where it is. `JavascriptManagersTests.Dependencies` is also left alone for now. It could move to `ProgramRun` too, but that is a separate change touching more call sites.

A few details need care. `Write` in the sbt and Maven tests is called with a base folder like `project` or a repository path, plus a relative path built with `Path.Combine`. The Apple tests pass the whole "project/…" string as the path. The shared `Write` combines the two and creates the parent directory, so both styles keep working. Tests that use `Write` to create the repository files probably didn't need the project folder to exist first, and that doesn't change. `Scan` returns a `Dictionary<string, JToken>` instead of `IDictionary`, which is harmless for indexer access. Extra flags such as `--cocoapods-parameters=--no-repo-update` still go after the fixed arguments, in the same order as before. Other files probably have the same duplication and still need a look. Any class left with a private `Write` or `Scan` would still compile but would miss the point.

I don't expect the behaviour of any test to change. The expected dependency trees and the exact failure messages are unchanged: "Failed to run pod install --allow-root --no-repo-update command", the CarthageAnalyzer prefix, the swift show-dependencies message, and the sbt and Maven messages. Only how they are read changes.

To verify, the existing CocoaPods, Carthage, Swift, sbt and Maven tests should pass unchanged in their assertions. That shows the shared `Scan` still asserts exit code 0, still keys results by manifest path relative to the scanned folder, and that `Status` returns the same (status, message) pair that the inline tuples built before.